When a projectile animation is interrupted, either by being played again or by being stopped while a bullet is still in flight, the bullet is left behind. A cloned bullet stays in the scene as an orphan object. A shared, non-cloned projectile keeps whatever position, rotation and scale it had mid-flight, so its next use starts from the wrong state. Interrupting the animation should leave nothing behind: clones should disappear and a shared projectile should get its original transform back, just as it does when a flight finishes normally.

Right now the flight coroutine keeps the bullet's original position, rotation and scale in local variables. Only at its end, after the optional wait on `waitForProjectileToHide`, does it either destroy the clone or put the shared projectile's transform back. Both the play entry point and the stop path call `StopCoroutine(_animate)` and null it out. A stopped coroutine never reaches that cleanup code, so an interrupted flight leaks a clone or leaves the shared projectile displaced, flipped or rotated.

I want the in-flight bullet and its original transform stored in fields (`_flyingBullet` plus the three saved values) as soon as the coroutine captures them. That lets a small `CleanupBullet` routine do what the normal ending does: destroy the object when `cloneProjectile` is set, otherwise restore the transform, then clear the field. I call it right after the coroutine is stopped in both places. In play, that happens before the skip-range check, so a restart that flies nothing still cleans up what came before. Wrapping the coroutine body in try/finally is the alternative, but I don't want cleanup tied to how coroutine disposal behaves. Keeping it explicit matches the stop-then-null pattern the code already uses.

The normal path has to clear `_flyingBullet` before it does its own destroy or restore. Otherwise a later stop would try to destroy an object that is already gone or restore the transform twice. `CleanupBullet` returns early when the field is null, which covers stop-before-fly and double stops. A test should interrupt a cloned flight and check that the clone is gone. It should interrupt a shared flight and check that position, rotation and scale match the values before launch. It should also confirm that a normal completion followed by a stop does not throw or restore again.